Several dialog call sites in the view models no longer build, because their named arguments don't match the dialog helpers' parameter names. The connection-lost dialog must compile again and keep its cancel and retry behaviour unchanged.

In this view model, the no-connection dialog builds a cancel button, added when a cancellation handler exists, and a retry button through DialogViewModelInitArguments.CreateDefaultButton. It then shows the dialog with a close callback. The named arguments are commandArgument, titleKey and close. These probably don't match what CreateDefaultButton and ShowDialog declare now, which look like text, cmd and completionHandler. With parameter names that don't exist, the compiler rejects the calls. Other view models have the same kind of drift: dismissed, onClose, automationTestID, uiTestID, and an asAction flag. So the fix is to align the callers, not to add overloads or aliases to the helpers that would keep stale names alive.

I'll rename only the argument labels and keep the same values. The cancel command, the reconnect command and the async callback stay as they are. The callback's logic is unchanged: abort only when a cancellation handler was supplied, otherwise refresh again. I still need to check the other callers in the project for the same stale names. A successful build is the main check. A test should also confirm that cancel without a handler still triggers reconnect and that the retry button runs the reconnect command.